The web-page popups that the game opens from inside its screens have no test coverage. Two of them need it. One is the event info page, reached from the info button on the event my page. The other is the notes page, reached from the shop's bargain corner attention button. Nothing today confirms that these pages open in a web view, that their close button removes the web view again, or that an install campaign's button asks before leaving for the store. Without that coverage, breaking these paths would go unnoticed, so tests that pin the behaviour down are wanted.

The test class I am extending already drives the game through HostRun.Run with a script of taps, waits and dumps. Its existing test splits the output on "LANNEZO.Core.VFAssetBundleManager" and asserts on the chunks after each dump. I will use the same pattern. Neither the event info page nor the bargain attention page has a test yet, and the other test classes are getting similar web-view coverage for help pages and the story menu's profile page.

For the event info page, I will reach the event my page the way the other flows do. That means the consent and policy taps, dismissing the opening popups, tapping EventMyPageButton with a long wait, and closing the entry popup. Then I tap EventInfo, dump, tap CloseButton and dump again. The server is run with DOUBT_SERVER_REG_STEP 210. The split should give exactly three pieces. The first dump must contain the indented "WebView" node. The second must not contain "WebView" at all, while EventInfo is still present and tappable. That proves the popup closed and we are back on the event page, not somewhere else.

The bargain corner only appears with the my page answer keyed on reg_step 214, so that test sets DOUBT_SERVER_REG_STEP to 214. The script goes Button, then ButtonBargain, then ShopHeader to open the attention popup, and I dump there. I expect AttentionWebView with a WebView under it. After CloseButton, the ShopHeader with sprite button_bargain_attention should be back, and there should be no WebView. The third step taps ActionButton, the install campaign. The campaign is presumably registered first through incentive_campaign_activation_api. It should then show the "Open up website?" confirmation rather than jumping straight to the store. That prompt is the edge case worth pinning, because an unprompted redirect would leave the game.

Checking the exact dump count guards against a missing or extra dump silently shifting the indexes. The leading spaces in "        WebView\n" tie the match to the tree depth, so a label containing the word cannot satisfy it. The 240 tick limit matches the other long flows. The waits after taps, such as 90 for the event page and 10 for the popups, may need tuning if the server responses are slower.